In the go-to-type search, gadgets from the pool are only reused during the first search. The count of handed-out gadgets carries over between searches, so later searches skip the existing pool entries. Each new search should reuse the pool from the start.

GoToTypeDriver keeps a gadgetPool list and a createdGadgets counter that tracks how many pooled gadgets the current search has handed out. OnNewSearch is empty today, so nothing ever resets the counter. The doc comment on the field admits this: the pool is only reused while it is smaller than that count. After the first search the counter already sits at or past the pool size, so the pool's existing entries are probably never reused. New gadgets likely get allocated each time and the pool keeps growing.

The simplest fix is to set createdGadgets to zero in OnNewSearch. That method is the search-start hook the driver already exposes, and resetting there keeps FindResults unchanged. I also update the field's comment to describe the reset. I still need to check that every caller invokes OnNewSearch before FindResults. I also need to check whether gadgets handed out in an earlier search are still held elsewhere when they get reused. A test should run two searches back to back and assert that the second search gets the same gadget instances from the pool and the pool size does not grow.